The sensor initialisation get-value states still look up their action and wait for the reply with the old action-ID constants and a hand-built event bitmask. They then check for an "event" interrupt reason. After the async subsystem rework this likely no longer matches how completion is reported, so a valid reply may not advance the state machine. The states should follow the current action identifiers and wait conventions.

Right now this state fetches the shared get-value action with ActionIDs.GET_INITIAL_VALUES. It waits on the server sync object with a uint cast of EventIDs.GetReceived | EventIDs.Exception and impl.TcpTimeout. It treats only EInterruptReason.Event as a reply. A Timeout throws, and any other reason falls through with no state change. If the subsystem now reports a finished wait as ActionsDone, which I think is probably the case, a real reply lands in that silent branch and initialisation stalls. I'll switch the lookup to (uint)EActionIdentifiers.GetValue, pass AsyncSubsystem.WaitMask.ReplyOrException rather than rebuilding the mask by hand, and test for ActionsDone. The timeout branch stays as it is.

I'm not patching one state on its own, because the same pattern appears in the sibling get-value states and in the brightness and zoom states. Their ChangeState and GetAction hand-offs (GetBatteryState, SetImageZoom, MeasureAngle) need the same identifier change. A test should check that a reply moves the state forward, that an exception reply is handled through the same path, and that a timeout still throws.